The touch list controls misbehave in two ways. After a control is resized, drawing to the screen stays clipped to the old size. A mouse moving over a list with no button held is taken as a drag, so hovering scrolls or shifts the list and later taps land on the wrong row or are lost. The lists should draw over their full current size and respond only to real drags.

This control keeps a screen Graphics in gg, created with CreateGraphics. A Graphics made that way keeps the clip the control had when it was made, so after a resize anything drawn through gg is cut off at the old bounds. I'll override OnResize, call the base, and if gg already exists, dispose it and create a new one. If gg is still null it stays null, so whatever first creates it is left alone. The sibling controls hold the same kind of handle in onGraphics and need the same override. One list's Draw must also return early while offGraphics is null. Otherwise a resize or SetItems before the first paint would draw into a buffer that does not exist yet.

OnMouseMove currently compares e.Y with mouseMoveY and treats any larger move as a drag, with no check on the buttons. A plain hover therefore counts as a drag. I'll return early when e.Button is MouseButtons.None, and do the same in each list. Tests should hover, then tap, and check that the same row is still picked and that one tap does not select in the double-tap lists. They should also check that the screen clip matches the control's new size.